The comment next to the skipped "MKS" alert mislabels the main screen's warning. It says the warning fires while the licence "refuses". In fact it warns while no free seat is found. The comment should describe that accurately so future readers understand why the alert is dropped from the job's messages.

This loop walks the open forms and collects their messages into mesajlar before closing each one. It first skips any form the cevap callback handles. Then, for an AlertForm whose Info.Text contains "MKS", it closes the form and continues without recording a message. The comment above that line says TimmerKullaniciSayisiKotrol warns every minute "while the licence refuses". That wording blurs what the check is about. It is a seat check, and the warning appears while it finds no free seat. The comment should say that, so nobody reads the filter as tied to some general licence failure.

Only the comment wording changes. The condition, the Close call and the message collection stay exactly as they are, so behaviour is unchanged and no test is needed. Other comments or messages that use the "refuses" phrasing probably deserve a look for consistency.